Runk is on the map, but choosing it does nothing: there is no food minigame to play. It should work like the dance corner. Picking Runk on the map spends one of the day's activities, opens the Runk scene and resets the food round for the player's year. Paging through the tutorial and pressing Space on its last page starts the round. Holding Space reaches for passing food, and a grabbed food fills the hunger gauge once the bite is over. When the round ends, Enter returns to the map. This gives players a way to keep hunger up.

Today the game builds Locations only for Menu, Map, Classroom and Corner. The map's Enter handling only starts Corner, with Escape going back to the menu. Nothing updates, positions or draws anything for Runk. A `FoodGame` class already exists with difficulty levels and per-level tutorial popups, but the game never creates it or feeds it props. So the fix is mostly wiring, modelled on how Corner is set up by `LoadCorner` and `UpdateCorner`.

I'll add a `LoadRunk` step called after `LoadCorner`, and add Runk to the list of Locations so it gets its background. The food sheet is one row of 32x32 cells, grouped as good, ok, empty and gross images. For each category I create the configured number of props and cycle through that category's cells with `i % assetCounts[category]`, so an empty or gross image can back two props. Good foods use `goodScale` and the rest use `badScale`. Every prop starts parked off-screen at (-100, -100). The hand and the bite come last, because `FoodGame` indexes the list in that fixed order; I'll say so in a comment on the field. The game loads the content and passes the list in, the same way it owns content for the other scenes. This also lets a test inspect `foodProps` directly. `FoodGame` moves and draws these props itself, so they stay out of the Location's prop handling.

For the per-frame update, I'll call `foodGame.Update` with the keyboard states and the player position. A true result means the round is over; from then on only Enter does anything, sending the player to the Map, and `Play` is never called again. While the round runs, Space uses `IsKeyDown` rather than `Pressed`, because the reach is a held action. On the map, Enter at Runk works only while `ActivitiesLeft > 0`: it decrements the count, calls `Reset(player.Year)`, then goes to Runk. `GoTo` gets a fixed Runk standing position. The draw step draws the food game plus the hunger gauge, offset left of the usual gauge spot.

One thing in `FoodGame` needs to change alongside this. Its tutorial gate returns early while a popup is displayed and its `TextListIndex` differs from `Count - 1`, and that is the same for all four levels. As it reads, play is probably let through one page too early. Space on the final "Press Space to begin" page should be what marks the tutorial seen and starts the round. So I'll compare against `Count` instead, for all four levels, and confirm against how the popup advances its index.

The edge cases are these. The round must not restart after it ends, because Update and Play are gated. A player with no activities left cannot enter. Enter pressed before the round is over must not leave the scene. The empty and gross categories reuse their cells without running past their part of the sheet.

Tests should cover three things, starting from the menu and paging the tutorial with Enter. First, Space on the last page sets `Tutorials[0]` and sets at least one food moving right. Second, holding Space until a food is carried down at (0, 0.3), then waiting, raises hunger by 1.5 for a good food or 0.5 otherwise. Third, the round is still running after 29×60 frames, so Enter keeps the player in Runk. After 60 more frames, Enter returns to the Map with one activity left.